In guild boss battles, the damage labels for vulnerable, normal and resistant hits show a multiplier taken from the world boss slayer bonus. Guild battles should show the guild boss slayer bonus, so players see the multiplier that actually applies to their guild fight.

Under the check that `BattleManager.instance.EventType` equals `EVENT_GROUP_TYPE.GUILD`, the code appends "(x" plus a value plus ")" to `Vulnerable_Damage_Text`, `Normal_Damage_Text` and `Resistant_Damage_Text`. The value comes from `ServerDefinitions.WorldBossSlayerBonus`, which is the wrong field for a guild event. This is probably a copy-paste slip from the world boss path. The fix is to read `GuildBossSlayerBonus` in all three places instead. The branch condition and the text format stay as they are.

I still need to confirm that `GuildBossSlayerBonus` exists on the server definitions and gets populated. If the server leaves it at a default, the label would show a meaningless multiplier. Other callers of `WorldBossSlayerBonus` should be checked to make sure their event type is actually world boss. A test should enter a guild battle with the two bonuses set to different values. It should then assert that each of the three labels ends with the guild value followed by ")".